The health thresholds and action-plan limits are typed as bare numbers scattered through the advisor, the analyzer and the report generator. The same values appear in several places: the 90 percent NVMe wear line in both the analyzer and the advisor, and the three-month recheck interval in both the advisor and the report. They can drift apart silently, and nobody can see or tune the rules from one place. I want every such limit to live under a single readable name, with behavior unchanged, so the diagnosis, the advice and the report stay consistent.

In ActionAdvisor, the SSD wear step fires when LifeRemainingPercent is at or below 10 or NvmeHealth.PercentageUsed is at least 90. The HDD age step fires at 35000 power-on hours or more. The informational life step fires at 30 percent or below. The full-check message formats A031 with a literal 3. HealthAnalyzer repeats the 90 for NVME_USED_HIGH, and a comment there already says it matches the advisor. ReportGenerator separately adds 3 months for the next-check date. Nothing ties these copies together, so changing one leaves the others stale.

I'll give the shared analyzer limits a home in HealthRules and the advice-only limits in ActionRules. The NVMe wear check in the advisor should reference HealthRules.NvmeUsedCaution directly rather than get its own copy. That line is a health finding threshold, and reusing it keeps the Danger/Caution advice aligned with the finding that triggered it. The recheck interval goes into ActionRules.FullCheckIntervalMonths and is used both for the A031 text and for the report's AddMonths, so the sentence and the date always agree. The SSD replace-soon 10 stays an ActionRules value even though HealthRules has its own life caution. The two mean different things, and I don't want them coupled by accident. While I'm in Build, I'll return the switch directly and correct the comment to name InsufficientData as the fallback.

Every comparison must keep its exact operator and bound: <= for life, >= for hours and wear, and the value 3 for months. Tests should pin the boundaries. Life at 10 should add A020 and at 11 should not. PercentageUsed 90 should trigger and 89 should not. 35000 hours on an HDD should trigger. Remaining 30 should trigger A037. The report's routine date should be three months out.